The two GetPicBmp overloads take their frame index in a parameter called ENormal. That name reads like the "normal" state only, or like an enum value, when callers actually pass any state index to pick a slice out of a sprite strip. Readers misread how the cropping works, and the name clashes with what looks like a state constant elsewhere. Please rename the parameter in both overloads so it plainly says "which state/frame to cut out". Behaviour must not change.

Both GetPicBmp overloads take an Int32 called ENormal and multiply it by iMove to offset the crop rectangle. In the vertical layout the offset goes on EImage.Top or Eimage.Top, and in the horizontal layout it goes on left. iMove is the height or width of one state slice, taken in part from ElementPos. So the argument is really a zero-based state or frame index into the strip. The name ENormal suggests a single fixed "normal" state, which hides the fact that the overload serves every state.

I'm renaming the parameter to state in both the one-argument and the two-argument overloads, and updating every use inside the bodies: the four KiCut calls (two in each overload) that compute the crop origin. The arithmetic, the ElementPicType checks and the choice between the KiCut return form and the KiCut out form all stay as they are. I'm not making this an enum, even though the E prefix hints at one. Callers pass plain integers, and a type change would spread into every caller for no behavioural gain. A simple rename keeps the method signatures identical from the caller's side.

C# callers could bind to the parameter name if they use named arguments such as ENormal:. The change covers only this one file, so I still need to search the project for any call that uses ENormal: before treating the rename as purely local. Nothing else should need to change. No new test is really required. An existing check that a given state index yields the same cropped bitmap as before would confirm there is no regression.